The grid wrapper's column helpers are awkward for page code. Adding a column to the root table needs every argument spelled out. There is no way to keep a column out of the field chooser, and none to right-align it. The automatic column helper also forces callers to build an array of properties. Pages being moved onto this grid need short, expressive calls for all of this.

Today the table overload of ColumnAdd requires an explicit visible flag. It forwards to _columnAdd with no format, both trailing flags false, and touches nothing else on the column. The root-table overload that takes name, caption, width and visible is similarly rigid. Judging by where the rightAlign argument sits in my new call, the last boolean of _columnAdd is probably the alignment switch. I'll make visible default to true and add a hiddable flag that sets ShowInFieldChooser, so the user can show or hide that column from the chooser. I'll also add a root-table overload with optional width, hiddable and rightAlign.

The catch is overload ambiguity. A call with name, caption, width and visible now matches both the old four-argument root overload and the new one. C# picks the candidate with no defaulted parameters filled in, so the old one wins and behaves as before. That case needs a test. A test should also confirm that ShowInFieldChooser follows hiddable, that omitting it leaves the column in the chooser, and that right alignment applies through the new overload. Marking AjouteColonne's properties as params lets callers list ColProperty values inline. Existing array-passing calls keep compiling.